When a scene object that was placed in the scene, not spawned at runtime, gets destroyed during play, saving and loading brings it back. After loading into a fresh scene the object reappears, because the save only records what still exists. Destroyed placed objects should stay gone after a load, just like their state is restored. Otherwise players can undo things like demolished or consumed world objects by reloading.

Right now Save writes one register per live SaveObjectManager in Objects whose CanSave is true, and a list of spawned entries. On load, the spawned entries are re-instantiated and every object in Objects gets its register back. When a placed object is destroyed, DisposeElement only takes it out of Objects. Nothing records that it existed. A fresh scene loads the object again from the scene file, so it survives. I could try to infer removal from a placed object that has no register. But a placed object can also lack a register because CanSave was false, so that inference would wrongly delete blocked objects. An explicit record is clearer. I will keep a set of keys in the scene manager. DisposeElement adds the Key to it only when SpawnID is null. Spawned objects already vanish because they are only recreated from the Spawned list. The set goes into SaveFile as a Removed list.

On load, after re-spawning, I destroy every object whose SpawnID is null and whose key is in Removed. I also drop it from Objects before registers are applied, so it is not restored. Destroying it will probably run DisposeElement, which adds the key to the set again. That carries the removal forward into the next save. A construction test should destroy a placed "Tower", save, load in a fresh scene, and assert the tower is gone.